The Web Order and Delivery admin form does not build against the current QUAVORIX.Admin.Components library. Its designer code still sets search modes, column modes, field types and sort modes with enum names the library no longer seems to offer, such as OnEveryKeystroke, OnEnter, Undefined and MemoExEdit. The same breakage probably runs through other plugin admin forms. The form should compile again and keep behaving sensibly. The combos, the language mapping grid and the e‑mail parameters grid should still search, edit and sort as users expect, and the memo columns should still allow multi-line text.

The form's InitializeComponent sets properties on several controls. cbPrepaymentPayment and cbMailBodyTemplate have SearchMode set to DbSearchMode.OnEveryKeystroke. The grdLanguageMapping columns QUAVORIX_LAN_ID and ISO_CODE use OnEveryKeystrokeAfterNChars. In gdZensaroEmailParameters, the columns use OnEnter or OnEveryKeystroke. Every GridColumnData here also passes ColumnModes.Undefined, GridColumnFieldTypes.Undefined (or MemoExEdit for MAIL_SUBJECT and MESSAGE_BODY) and DbSortMode.Undefined. Those members are probably gone from the component library's enums, so the file no longer compiles.

The other plugins point the same way. ProfitCenters, SecondDisplayEnhanced and OrderAndDelivery also reference old names like Both, StartsWith, Exact, Contains, Auto, ReadWrite and Ascending. They are moving to Like, Equal, Normal, String and Default. So this is not a bug local to this form. The enum surface has been settled on a smaller set, and the designer code has to follow it.

I could add the old names back to the library as aliases, or cast raw integers. Aliases would keep a vocabulary alive that the library seems to have dropped on purpose. Integer casts would hide meaning in designer code that people edit by hand. The cleaner fix is to map each old value to the closest current one. Every search mode here becomes Like. Undefined column modes become Normal, undefined field types become String, MemoExEdit becomes MemoString, and undefined sort modes become Default. I leave all other constructor arguments alone: captions, lookup SQL, combo items, the int.MaxValue width, the red colour and the boolean flags.

Some edge cases need care. OnEnter and OnEveryKeystroke described when a search fires, while Like describes how values match. Moving to Like may change when filtering triggers in these combos and columns. I need to check how the components interpret Like before I call it equivalent. TRANS_TYPE keeps its ComboItem list of sale, deposit and prepayment transactions, but its field type becomes String. I should confirm that the grid still shows the combo captions and not the raw integer. TEMPLATE_ID and TEMPLATE_MAIL_ID are lookups driven by SELECT statements, and they need the same check. For MAIL_SUBJECT and MESSAGE_BODY, the main thing to verify is that MemoString still gives a multi-line editor.

Outside this file, the remaining plugin admin forms with old enum names need the same mapping. They have to compile together, because one stale reference anywhere breaks the build. I should also search for code-behind, not just designer files, that compares against old values like Undefined or Auto. Those checks would become compile errors or quiet logic changes. The file has hand-formatted multi-line constructor calls, so I will edit them in place and not let the designer regenerate the whole block.

For testing, the first bar is that the solution builds cleanly against the current component library. Beyond that, I would open the form and check several things. Typing in cbPrepaymentPayment and cbMailBodyTemplate should still filter by Code and Description. The language mapping grid should still load and save rows in ZENSARO_LAN_MAPPING. In the e‑mail parameters grid, TRANS_TYPE should show its three captions, the template columns should list only the right template_type rows, and subject and body should accept and keep multi-line text. Columns should also still sort with DbSortMode.Default.